In DoorGridController, the grid-building loop collects each row's tree spots in a list named `col`, even though that list holds one row of columns. Several module controllers have similar misleading names and redundant casts. The code should read accurately without changing behaviour, so future edits to grid indexing are less error-prone.

The grid setup loops over `r` up to `numRows` and, inside that, over `c` up to `numCols`. For each cell it instantiates the resource, parents it under this transform, positions it, calls `SetIndices(r, c)`, and adds the controller to a list. That list is then appended to `_treeSpotControllers`. So every inner list holds all the columns of a single row, and `_treeSpotControllers[r][c]` is row-major. Calling the list `col` suggests the opposite and invites an indexing mistake later. Renaming it `row` matches what it holds. I'm keeping the nested-list structure and the loop order because callers probably index it this way.

The `as GameObject` on `Instantiate(resource)` is probably redundant if `resource` is already typed as GameObject, since the generic overload returns that type. I should confirm its declaration before dropping the cast. Behaviour is unchanged, so the only check needed is that it compiles and the grid still builds with the same indices.